Instances of the shared `Comm` database helper go by different local names in different pages: `c`, `conn2`, `stu` and others. That makes the pages harder to read and search. The import routine in Admissions2 should name its instance the way the other pages are being aligned, with no change in behaviour.

In this import routine, a local `Comm` instance called `c` is created once. It first clears `zs_ss_fskmtmp` for the selected year, then runs each built `strSql` inside the loop. A single-letter name is hard to grep for. It also tells a reader nothing, and sibling pages use `conn2` or `stu` for the same helper, which falsely suggests a connection or a student object. I am settling on `comm` everywhere, since it matches the type name without clashing with it.

This is a pure rename. I only change the declaration, the assignment and the two `ExecuteSql` call sites, and leave the SQL strings, the error handling and the loop untouched. I should check that no other `c` in this method still refers to the old variable, and that `comm` doesn't shadow a field. The compiler will catch any reference I miss. No behaviour changes, so existing import tests should pass unchanged. At most they need to confirm that the delete and inserts still run.